The browser client is missing server data the desktop client already reads. It cannot load the signed-in user's stored settings, which should fall back to the shared default when the user has none. It also cannot load the channel-and-RTU tree in one request, and its POST-with-request-body calls for telemetry values are not known to be answered. The web client needs these to show the user's own theme and layout, so they should be added and covered by tests against the real API host.

The web API currently serves per-channel RTU lookups under the tm-tree controller, but it has nothing that returns channels and RTUs together, and no settings endpoint for the user. The desktop client keeps per-user settings as JSON in oik_user.json2 and uses userid -1 for the shared default. The new user-settings query reads the current user's row and falls back to -1 when that row is empty. It returns the raw bytes, or an empty body when neither row exists, and I think the controller should probably send them through unchanged rather than reshape them. I am also adding a ch-and-rtu route. It sits before the {channelId:int} route in the controller, and the int constraint already keeps a literal segment from binding to that route.

The integration tests should pin down the real behaviour. The first test posts a TmValuesData request as the body, using its own GetUrl and GetRequestContent, and asserts an OK response with exactly one entry in each of "s" and "a". The second test upserts json2 for user 1, reads /api/settings/user and checks that the JSON comes back byte-for-byte. In the same test it checks that the first "rtu" entry of the tree has id 2, so both calls run under one sign-in. The settings row is shared state, so the cleanup that deletes it goes in a finally block. I am assuming operator is userid 1, and that needs confirming against the fixture.